When a scene holds several objects with the same name, the test host's lookup by name always returns the first match. A test has no way to reach the second or third one. I want an indexed form, "name[2]" for the third object of that name, that works with child paths too. That way tests can drive scenes with duplicate names.

Right now Find splits the name on '/' and goes through EngineLoop.Objects() for roots whose name equals the first segment. For each root it resolves the rest of the path with transform.Find and returns the first hit. If nothing matches it throws "no object named …". Duplicates are unreachable because the loop stops at the first success. I'll read an optional trailing "[n]" as a zero-based index. It is parsed only when the name ends in ']', the last '[' is past position 0, and the text between the brackets is an integer. Otherwise the name stays as it is, so names that merely contain brackets still work. The loop becomes a query that maps each root to its resolved transform, drops nulls, skips n, and takes the first.

I add Distinct because it is unclear whether Objects() can yield the same object more than once. Without it, a duplicate would shift the index. One thing to note: the exception message will show the name with the bracket already stripped. Tests should pin down that "x" and "x[0]" give the same object, that "x[1]" gives the second, and that "a/b[1]" indexes the roots. An index past the count should throw.